In the inspection data panel, a record that arrives without a plate number should leave the plate cell empty, and the next record that does carry a plate should show it again. Today the cell can stay wrong after such a record, so operators see stale or missing plates.

The panel writes the plate and the direction into the first table row from each InspectionDataChanged event. The test feeds the same plate, "A101AA", before and after a plateless record. That choice suggests the cause. The update path probably remembers the last plate it wrote and skips writes when the value has not changed. A plateless record empties the cell but probably leaves that remembered value as "A101AA". The next record with the same plate then looks unchanged and is dropped, so the cell stays blank. I still need to confirm this in the handler.

The fix I prefer is to keep whatever the panel remembers in step with what the cell shows. An empty plate must clear both the cell and the remembered value. Dropping the skip entirely would also work, but it could cause needless redraws, so I would avoid it unless the code makes it cheap.

The test should pin down the worst case, where the plate comes back identical to the one before the gap. The sequence is: plate A101AA with direction Exit, then Exit with no plate, then A101AA again with Exit. After that, row 0, cell 1 must read "A101AA". The direction stays Exit throughout, so the direction cell should not be disturbed.